The SECS message encoder is cluttered with casts that do nothing. In the Int64, Int16, UInt64 and UInt16 branches, the result of BitConverter.GetBytes is cast to byte[] before it is reversed, even though it already is one. The same kind of no-op cast or spare local turns up in a few other places in the codebase. The goal is cleaner, easier-to-read code. Every encoded byte sequence has to stay exactly the same.

Today the integer branches of the encoding method call BitConverter.GetBytes on Convert.ToInt64, ToInt16, ToUInt64 or ToUInt16 of this.Message. They wrap the returned array in a (byte[]) cast, call Reverse to get big-endian order, and AddRange the result into tempListCmd. GetBytes already returns byte[], so the cast changes nothing. It is noise, and it makes those four branches look different from their neighbours, which is misleading. Dropping the cast leaves the type of the expression alone. Overload resolution is unaffected because it depends on the Convert call, not the cast. The existing comment still holds: the width follows FormatCode because the value passes through Convert first. I'm leaving the Int32, UInt32 and SByte branches alone for now. They don't appear to carry this cast, but that's worth confirming while I'm in the method.

The same cleanup goes elsewhere. There is a (double) cast in the driver's double path, which is redundant only if datas is already a double, so I need to confirm its declared type. The Select in the port-number decoder has an (object) cast, which should be a no-op if Message is already typed as object. There is an (int) cast on range.RangeLength, which only compiles cleanly to remove if RangeLength converts implicitly to int. The log watcher has a redundant local that can go in favour of the watcher field. A test should encode each integer FormatCode with sample values, including negatives and maximum values, and check that the big-endian bytes match what the code produces now.